When a read-only object is rebuilt from saved state, it records that its pick-list item event subscription was set up, but the subscription itself is not restored. Restored objects then miss pick-list item status changes and can show stale state. They should keep reacting after restore.

The state get/set routine round-trips `_pickItemEventSetup` alongside `_hasNewOrders`, `_medPassComplete`, `_reviewNotes` and the other fields. On restore, only the boolean comes back. The handler attachment to the static `Biz.PickListItem.StatusChanged` event belongs to the live instance and is not carried in saved state. So a restored object believes it is subscribed while `PickListItemStatusChanged` is never called for it. Other code probably checks the flag and skips subscribing again, which would keep the gap in place for good.

The fix is to re-attach right after the flag is read, but only when it is true. I unsubscribe first and then subscribe. This routine also runs in the save direction, and the object may already be attached, so a plain add could double-subscribe and fire the handler twice. Detaching and re-attaching makes it idempotent. A test should restore an object with the flag set, raise a status change, and check that the handler runs exactly once, including after repeated get/set passes. With the flag false, it should confirm no subscription happens.